In the month-year range editor's popup, clicking a preset link (last month, last 3 months, last 6 months, or a quarter) does nothing today. The click handler is empty. Each preset should select its range of whole months in the calendar. The "last" presets should end with the month before the current one, and the quarters should be those of the current year. January must correctly roll back to December of the previous year.

OptionItem_Click is wired to the preset labels but its body is empty, so the links hover but never change the selection. Each label carries its PxMonthYear.OptionData value as an int in Tag, so I can cast sender to a LabelControl and read the option back. I'll compute start and end months from the first day of the current month. Last3Months and Last6Months run from three or six months back up to the previous month. The four quarters map to month (index − Quater1) × 3 + 1 of this year, spanning three months. Anything else, which is last month, is a single previous month. Building the dates with AddMonths on a day-1 DateTime covers the January rollover without special cases.

The calendar has no way to set a whole range at once. Driving it through the per-month click handlers would be fragile, so the calendar needs a method that assigns start and end year/month together. It should show the start year and re-highlight the range. A test should click Quater2 and expect April 1 to June 30 of this year. It should then click LastMonth and expect the first to last day of the previous month.